Clicking the Access Profiles entry in the navigation bar does not open the access profile list. It runs the medium time profile list command instead. The Access Profiles navigation item should trigger its own access profile list command, so users reach the right screen.

The NavigationItemViewModel for ViewNames.AccessProfilesGrid has the access profiles caption and the accessprofiles-24 and accessprofiles-16 glyphs. Its Command, though, is set to mediumTimeProfileListCommandViewModel. This is probably a copy-paste slip from the medium time profile item. So the button looks right but goes to the wrong view. The fix is to assign accessProfileListCommandViewModel, which the name and the rest of the item's setup both point to. I still need to confirm that this variable is declared in this method and is built to navigate to the access profiles grid.

I won't change ViewNames or the glyphs, because they already fit. I should check whether mediumTimeProfileListCommandViewModel is still used elsewhere in this method, or whether it becomes dead code once this reference goes. A test should check that running the Access Profiles navigation item's command opens ViewNames.AccessProfilesGrid and not the medium time profile list.